When a chart format uses a colour taken from a form control, such as a control's default background or text colour, the colour that reaches Excel for fonts, fills and lines is wrong. Those controls hold Windows system colours, and what gets sent to Excel is a system-colour code rather than the actual red, green and blue that the user saw on screen. Any colour chosen in the chart formatting UI should come out in Excel exactly as displayed, whether it is an ordinary colour or a system one, so that applied formats match what the user picked.

Today the font, fill and line setters all convert the stored System.Drawing.Color with ColorTranslator.ToOle before assigning it to ForeColor.RGB. That is fine for plain ARGB colours, because ToOle gives the usual red + green * 256 + blue * 65536 value. For a system colour, such as the default BackColor of a control, ToOle gives an OLE system-colour code with a high flag bit set, not an RGB value. Excel's RGB property expects a literal colour number, so it either paints something unrelated or rejects the value. The three call sites are in ApplyFont, ApplyFill and SetLineProperties, and they all need the same fix.

Rather than special-casing system colours, for example by checking IsSystemColor and resolving through KnownColor, I will add one private helper that builds the value from the colour's R, G and B components with the VB RGB function. For a system colour, the Color struct's R, G and B already resolve to the current system colour, so this covers both cases on a single path with no branch. Alpha is dropped, which seems to match what ToOle does now, and ForeColor.RGB has no alpha channel anyway; Transparency is set separately. One thing to note is that a system colour gets frozen at its current value and will not follow later theme changes in Excel. That fits what the user saw when picking the colour. Other modules may also call ColorTranslator.ToOle for Excel colours, and they still need a look.

A test should check that a plain colour such as FromArgb(1, 2, 3) becomes 1 + 2*256 + 3*65536. It should also check that a system colour like SystemColors.Control becomes the RGB of its resolved R, G and B components and does not carry the system-colour flag bit.